The module status view model's display properties (Publisher, Name, Version and their Foreground brushes) and the progress refresh hand their work to helper classes and a formatting method with opaque names such as dyz, dza, dzf and hwu. Nothing in those names says what they compute. Reading the code or following a logged failure means jumping to each definition to find out. I want these helpers to have names that state their purpose, so the property getters and the cache-text formatting read clearly. Behaviour, logging and error propagation must stay exactly as they are.

Each display property in the view model checks initCount, then calls this.safe with a member-name string and a new instance of a small FSharpFunc subclass. The subclass does the real work. For example, dyz returns the resolved module's publisher or an empty string, dza returns RowForeground as a SolidColorBrush, and dzf refreshes progress for CheckProgressUpdate. The agent's cache line is built by a static hwu, which formats the file name and work state. The string passed to safe is already meaningful, but the class it pairs with is not, so the getter reads as "Publisher, new dyz". That name carries no meaning.

I'm renaming rather than folding the bodies into lambdas or shared helpers. The three foreground classes are identical, and merging them into one is tempting. Keeping one class per property keeps the change purely mechanical and leaves the per-member pairing with safe untouched. Each name follows the member string it is used with: PublisherValue, PublisherForegroundValue, NameValue, NameForegroundValue, VersionValue, VersionForegroundValue, and CheckProgressUpdateAction for the one that returns Unit. hwu becomes FormatCacheText. Its null-option handling and format string stay as they are.

The classes and hwu are defined in a separate partial file, so the declarations there must be renamed together with the call sites here. This includes the call inside the cache branch. The same cleanup applies to the ViewModelProjection closures apu, apw and aqm.gdm, along with their use sites and the comment that mentions aqm.gdm. All of these are internal, so nothing outside the assembly should break, but I still need to check for reflection or serialized references to the old names, since the classes are marked Serializable. Tests should pin down that each property still returns the same values, that CheckProgressUpdate still logs and rethrows, and that the cache text for a None cache is still null.